The record list code wraps an already-integer expression in an explicit int cast when it picks the alternating row template. The cast adds noise without changing anything. I want it gone while the rows still alternate white and AliceBlue exactly as they do now.

Today each data row gets its template index from (int)(i % 2) + 1. Template 0 is the header, so the rows alternate between 1 and 2. The cast only makes sense if i is not an int. I still need to check how i is declared. If it is an int, the cast is a no-op and can go. If it is some wider type, dropping the cast would stop the call to the Row constructor from compiling. Operator precedence is fine: % binds tighter than +, so i % 2 + 1 means (i % 2) + 1 with no extra parentheses. i starts at zero and only increments, so a negative remainder giving template 0 should not come up.

The same kind of cleanup of redundant casts runs through the designer layout calls, the refresh interval setter and the image lookups. This spot should match them rather than being rewritten in some other form. A test should check that the first data row uses template 1, the second uses template 2, and that the pattern repeats after that.